The scripted runner that drives the game in tests can't check much of what ActionTests and similar suites need. It can't drag a GUI control such as a slider or window; it only drags on the pitch. A click can land on a plain drawing from the previous frame when the button being asked for only appears on the next one. A quoted string sent to an object keeps its quotes. The state dump also leaves out many visible things: pitch line layouts, eye candy, player text, animation and card, ball trails, kick details, and the geometry of arrowheads and shapes. Tests need all of these to check behaviour.

Today the runner's "drag" command always reads four numbers and calls Drag on pitch coordinates. Click finds a control by text, tooltip, style or texture name. It makes two passes, running a Frame before the second. In both passes Find prefers Clickable kinds but falls back to any match. Once found, Click moves the mouse to the centre of the rect, presses and releases. Send joins the remaining words as the argument as-is. The dump prints the pitch type and the toggles, then player and ball basics, action fields, drawings and textboxes.

The click problem comes from the fallback. On the first pass the controls are the ones recorded in the last GUI pass. If the wanted button has not been drawn yet but a label or texture with the same name has, Find settles on that drawing and never looks at the next frame. I want the first pass restricted to buttons and fields, so Find takes a flag for that. Only the second pass, after a Frame, should accept any control, still preferring clickable ones when there are any. This keeps one search path. A separate "wait for button" command would only push the problem onto every script.

For dragging GUI controls I'd rather reuse Click than write a second finder. It gains optional dx and dy. With the button held, it steps the mouse from the centre to the offset over 10 frames, then releases. Going in steps gives GUI code that tracks the mouse each frame a chance to follow. Screen y grows upward in mouse space, so a positive dy, meaning down, is subtracted. The drag command tells the two forms apart by whether its first word parses as an invariant-culture float. If it does, the pitch form is used. Otherwise everything between the command and the last two words is the label, so labels with spaces and a trailing Nth number still work. A label that is itself a bare number can't be dragged this way. I accept that limit. With no offset, the loop does nothing and Click behaves as before.

In Send, a script that wraps a string argument in quotes should not pass the quotes through. I strip them only when the text has more than one character and starts and ends with a quote. That way a lone quote character stays as it is.

The dump additions are mostly lookups that throw if something is missing. They rely on the "PitchLines" and "PitchEyeCandy" tags, each player's "PlayerText" and "PlayerModel" children and a descendant named "Card", the ball's "BallModel" with a TrailRenderer, and a MeshFilter on non-circle shapes. The test scenes need these objects. The Scenes builder already makes a Card under the hand. It also needs the one-shot animation clips registered so that animation.lastPlayed reports real names, and shapes lifted just above the pitch the way the lines are. I still need to check that every scene a test loads has both tags. Line layouts are listed once each, by name, if any renderer under them is enabled. Kick type, bounces and direction are printed only when a ball action has kickInfo.

Tests should pin down several things. Animation names, such as "jog fwd" for a moving player, should appear in the object line. Kick fields should appear for passes. A GUI drag should actually move a slider's value. A click on a button that appears a frame late should hit the button and not an older drawing of the same name. A quoted send should arrive without its quotes.